Once a user cancels a file transfer in the retry view, every later retry is cancelled too, because the cancellation is never cleared. A fresh retry should run normally, and a cancel should stop only the transfer that is currently running.

At present CancelSource is a get-only property that is created once when the view model is built. Its own comment says one cancellation also applies to every later retry. After a cancel, the source stays cancelled, so any later retry that uses its token probably ends at once. The retry command is then useless for the rest of the view's life.

The fix is to give CancelSource a setter and to assign a new CancellationTokenSource when a retry begins. I do it just after RetryState is set to InProgress and before the try block, so the token handed to the transfer is the fresh one. I update the doc comment to say that the source is replaced at each retry. I don't reset the old source, because a cancelled source cannot be uncancelled.

The replaced source is not disposed here. The cancel command and any dispose path still need a look, to confirm they read the property at call time rather than caching an old instance.

A test should cancel a retry, run another retry, and check that the second one runs to completion rather than being cancelled straight away.